The chat window misbehaves in several ways. Once it is closed, its timers keep firing against a page that no longer exists. When the network is down or the login has expired, the background check crashes instead of showing the "NetworkFail" or "Unauthorized" message, and the logout does not happen cleanly. A web error that arrives with no response at all also crashes the check when it should be ignored. Separately, the memo passed to the chat service still carries the user's access token, which that service does not need. The window should stop its work on close, report these errors properly, and leave the token out.

The window starts MyTimer and, inside the browser setup, a tick timer that only stops when webb.Source is null. Nothing stops either timer when the window goes away, so ticks keep reaching a control that is no longer in the tree. I will add an IsLoaded check to that tick condition. I will also hook Unloaded to stop MyTimer and CheckClose. CheckClose can still be null at that point, so it needs a null check. I am stopping the timers rather than tearing the browser down, because stopping is enough and keeps the change small.

The error paths in the background work run off the UI thread. There, this.FindResource("NetworkFail") and this.FindResource("Unauthorized") touch a DispatcherObject, so they probably throw a cross-thread exception in place of the WebException we meant to throw. RunWorkerCompleted then gets the wrong message. MainWindow.Instance.logoutEvent() has the same problem: it sits inside an empty catch, so the logout is silently lost. I will wrap each resource lookup and the logout call in Dispatcher.Invoke. Invoke, not BeginInvoke, because the string is needed right away and the exception has to be built from it. Other windows in the project do the same marshalling of FindResource in their worker code.

The 401 check casts we.Response to HttpWebResponse and reads StatusCode directly. A failure with no response, such as a dropped connection, makes Response null, and the check then throws a NullReferenceException. The comment says other web errors should be swallowed, so I will use ?.StatusCode. A null response then compares unequal to Unauthorized and falls through as intended.

The memo string still appends RegUserPrefs.Instance.userToken after the serial number. The chat service only needs the model, nickname, email and serial number, so I will drop the token and note why in the comment next to the double URL-encoding. Anything on the chat side that splits the memo on ":" and expects a fourth field still needs a look.

Tests should pin down four things:
- Closing the window stops both timers.
- With no network, the error shows the NetworkFail text rather than a threading error.
- A WebException with a null Response does not fail the worker.
- A 401 clears the prefs, logs out, and shows the Unauthorized text.